When a form is sent through the MF web service for a project that does not exist yet, the project loaded from the form data lacks the EDS project defaults. In particular ProjektEDS does not start with "E", so the service gets the wrong projektEDS flag. A new project should carry the EDS defaults.

In cDataFormu, loading a cProjekt with Nacti only fills the object from a source in the branch above. When there is nothing to load, as with a brand-new form saved to the database, the object is left with bare constructor values. The path toward supNaWeb passes projektEDS as ProjektEDS.StartsWith("E"), so a fresh project probably reports false to the service. The fix I want is an else branch that calls tmp.DataVychozi() whenever nothing was read. That puts the defaults on the object itself. The other choice is patching the value at the point where supNaWeb builds its call, but that would fix only this one caller.

The Soubor and Webservice steps after it still run after the defaults. For those modes, loaded data probably still wins, but I need to check that DataVychozi has no side effects such as database writes. The test opens a session through EdsDb.Prihlas, uses KamSDatyEnum.Databaze, and asserts that ProjektEDS.ToString() equals "E". That needs the CYVETO.EDS.Base using.